Line assignments come in an inconsistent shape. Some carry a file id, a global coordinate, a time or a config-line id, and others pad the gaps with nulls or NaN. Every assignment should carry the same four things: row, line, line number and profile coordinate. The repository should also expose only what callers actually need.

When this repository groups station stacks within the tolerance, it builds each LineAssignment with seven arguments. These are the station id, file id, global profile coordinate, a null, the line id, the group's shared coordinate and the station time. Elsewhere, assignments get a config-line id and a NaN placeholder instead. Consumers cannot tell which fields are meaningful. I am collapsing the record to row id, line id, line number and profile coordinate. The config line can be recovered through the line-to-config-line mapping, so it does not need its own field.

Here, that means passing the station id, lineId, the group's line number and the shared coordinate. Every stack in a group still gets the first stack's coordinate. LoadRawActivationRowsAsync seems to be used only inside the partial class, so I am making it private. I still need to check that the interface doesn't declare it. I also need to check that no caller reads FileId or Time off an assignment. A test should pin down that grouped stacks share one coordinate and carry the correct line id and line number.